The session factory builds its shared client context from the generic base context. That context has nowhere to hold the account configuration and base currency that a session learns at login. Sessions and subscriptions need one shared trading context that carries these values, so the factory should create that context.

Today the factory's constructor picks a synchronization context, falling back to SynchronizationContext.Current, and then creates a SwanClientContext from the client identifier, logging, logging level and that synchronization context. It keeps this in _swanClientContext, which every session shares. That type does not hold the trading account's configuration or base currency, and the session has to set both after login. I am adding a trading-specific context that derives from the base Swan.Api.Client.SwanClientContext. It exposes Configuration and BaseCurrency and implements the trading ISwanClientContext. The factory will construct this context with the same four arguments, so nothing changes for callers.

There is a catch with the name ISwanClientContext: it could resolve to the wrong interface. That is why I alias it explicitly to Swan.Public.Api.Trading.Client.v001.ISwanClientContext, here and in the cache and session files. The factory field's declared type still needs a look to confirm it matches the alias. A test should check that sessions from one factory share a single context instance and that this instance is the trading type.